In the HDA configuration view model, the source and destination database settings interfere with each other. Setting the source connection string overwrites the destination one, and changing the destination measurement writes the source database name into the destination config. Each side should keep its own values.

Right now the SourceDatabaseStr property reads and writes _desDatabaseStr, which is the same field the destination side uses. So entering a source connection string silently replaces the destination one, and the equality check compares against the wrong value. The property is marked [Required], so validation probably also reports on the wrong field. Separately, the DesMearsuremnt setter assigns _srcDbName to desDbConfig.Config.DatabaseName when Config is not null, so the destination config ends up pointing at the source database name. Both are copy-paste slips between the src and des variants.

The clean fix is to give the source its own backing field, _srcDatabaseStr, declared next to the other src/des fields, and have SourceDatabaseStr use it throughout. Then the destination measurement setter should use _desDbName. I should check that nothing else relies on SourceDatabaseStr and the destination string being shared, and that any code that saves or loads the source string uses the property. A test should set the source and destination strings to different values and confirm each keeps its own. It should also confirm that setting DesMearsuremnt puts the destination database name into desDbConfig.Config.